The editor's shared helper class is missing several members that other scripts already call, so the project does not build. Callers need a `debbug` switch with a `LogError` helper, so errors the editor would otherwise swallow can be logged. They need a way to make the path bar's cursor follow the general cursor after the general cursor is dragged. They need `DameMaterialDisolve`, which returns a dissolve copy of a material for a given dissolve type and direction. The "is this my recent item" check also points at the login object through a namespace that no longer resolves. All of these should compile and behave as the callers expect.

Today the helper class can only look up a dissolve material through `ExisteMaterialDisolver`, which asks `MaterialesyShadersController` to search the dissolve controller's list. It can register a pair with `AddMaterialDisolve`. Nothing creates the copy, yet callers ask for one by original, `DisolveShaderType` and invert flag. The pair type `Material2MaterialDisolver` now carries `MaterialDisolver` and a capitalised `Invert`, so the lookup in `MaterialesyShadersController` must compare `e.Invert` rather than `e.invert`. The ownership check that compares `RecienteItemData.IDusuario` against `NetworkCorePTW.Ologin.IDUsuario` probably fails to resolve. I'll drop the `NetworkCorePTW` using and refer to `Ologin` directly. I still need to confirm that `Ologin` is reachable without that namespace.

For `DameMaterialDisolve` I want one copy per original and direction, so I first reuse whatever `ExisteMaterialDisolver` finds. Otherwise I clone the original, suffix the name with "_Disolve", and set `_DissolveMaskType` from the enum value and `_DissolveInvert` to 1 or 0. I then register the copy in two places. The first is the controller's pair list via `AddMaterialDisolve`, which is where edge colour, width, intensity and invert are pushed each frame. The second is `MaterialesDisolve`; the copy is freed when the scene closes through the controller's pair list. I could have built the copy inside `MaterialesyShadersController`, but the helper already wraps both the lookup and the registration, and callers go through the helper. A null original returns null rather than throwing. Both invert directions of the same original get separate copies, because the lookup matches on `Invert`.

The other two additions are thin. `LogError` simply forwards to `DebugPTW.LogError`. `debbug` is a static flag that defaults to false, which callers probably check before logging. `UpdateCursoresValue` forwards to `CintaMain_MeshEditor.PathBar.UpdateCursorFromCursorGeneral()`. It is internal because only editor code that drags the general cursor needs it. It assumes `CintaMain_MeshEditor` and its `PathBar` exist at that point, which I should check at the call sites.

A test should call `DameMaterialDisolve` twice with the same original and direction and get the same instance back. With the opposite direction it should get a different instance. The test should check that the copy's `_DissolveInvert` and `_DissolveMaskType` floats hold the expected values. It should also check that a null original yields null and that `ExisteMaterialDisolver` then finds the copy.